The Android main activity still uses the old names for several shared result and message values, while the rest of the app now uses clearer ones. A video call to a contact with no matching row reports a vague "Unknown". NFC and call failures say "Error". The location and read-contacts permission callbacks send two different follow-up messages. Regaining window focus is announced as "AfterInitialized". The activity should use the same vocabulary as the shared code so that the app builds and view models react the same way: one "permission request ended" signal, a focus-specific signal, a distinct "number not present" call outcome, and a "not set" location state by default.

The activity passes several shared enum values to the rest of the app. A second NFC tap with no staged payload forwards NfcResultStatus.Error. The location permission callback sends RefreshLocationData, and the read-contacts callback sends RefreshCurrentView. Call returns VideoCallResult.Unknown when the cursor is null or no contact row matches, and Error after an exception or a denied permission. OnWindowFocusChanged sends AfterInitialized, and LocationState starts as LocationState.Unknown. The shared code around it is moving to new names: MessageToken.Navigation, GoBack and GoBackThrice, GpsMode.Active, OS.UWP, and NfcResultStatus.Failure in the new NFC service. The activity has to follow, or it probably stops compiling against the renamed members.

Some of these renames also fix real ambiguity. "Unknown" for a missing contact says nothing useful to the caller. NumberNotPresent tells it exactly what happened, and Failure is left for exceptions and denials. AfterInitialized fires on every focus regain, not once after setup, so a view model that treats it as initialization could run setup work repeatedly. OnWindowFocusChanged says what actually happened. The two permission delegates run after the request finishes whatever the answer was, even though the old location comment spoke of a grant. Sending one PostPermissionRequest from both lets each view model decide what to re-read, such as location state or contacts.

I could keep the old members as aliases next to the new ones, but that leaves two names for one meaning and invites drift. The other files rename outright, so the activity should do the same. I keep the same control flow everywhere and change only the values and the comments. That means the read-contacts permission is still requested before call-phone, and the payload is still cleared after one write attempt.

Some edge cases must keep working. In Call, a null cursor and a missing row both give NumberNotPresent. A denial of either permission falls through to the final return and gives Failure, and so does an exception, which is still tagged with nameof(Call). Success still means only that the call intent was started. On NFC, a tap with no payload gives Failure. The new AndroidNfcService uses Failure for a null tag or message, and ReadOnlyTagDiscovered for a read-only tag, so the two paths agree. The focus message is still sent only when the current binding context is an ExtendedViewModelBase, and it still carries the view model's type.

Other code needs a look. I need to confirm the shared enums define Failure, NumberNotPresent, PostPermissionRequest, OnWindowFocusChanged and NotSet. View models that handle RefreshLocationData, RefreshCurrentView or AfterInitialized probably need to handle the new messages instead. Callers of Call that compare against Unknown or Error need updating, and so does the view's NfcResultHandler if it checks for Error. Anything that reads LocationState and expects Unknown as the initial value must accept NotSet. Other platform projects probably use the same members and need the same renames.

Tests should pin down the following. Call returns NumberNotPresent when no contact matches and Failure when a permission is denied. A second NFC tap after a write forwards Failure. Both permission delegates send PostPermissionRequest to the current view model. Regaining focus sends OnWindowFocusChanged with the view model's type. A fresh activity reports LocationState.NotSet.